After a rescan, the installer's system view still shows a device's old address and name. The tree, the touch view and the selection should follow the device's new state, so users see what is actually on the network. Tests need a fake device whose address can change.

Until now, when a scan finds a MAC address that is already shown, SystemViewModel's Add returns and keeps the device as it was. A new address alone is never displayed. The view model side is being changed so that the existing DeviceModel takes the new properties and the TreeItem header raises a notice. To test that, the fake Responder in the tests has to be able to answer with a different address. Today it always puts the fixed "127.0.0.1" into its PrimaryNetworkAddress. I give it a public Address field that defaults to "127.0.0.1", so existing tests keep the same reply. The field is volatile, like Alias, because the test sets it while the responder's own thread builds each reply. The mask "255.0.0.0" and gateway "127.0.0.254" stay fixed.

The test should set device.Address to "127.0.0.2" and rescan. It should then check that the tree item's header reads "Studio A (127.0.0.2)" and that TouchViewText and Header notices were raised. That pins down an in-place update rather than a fresh model.